Under Mono, the number fields in our dialogs sometimes ignore what the user types. If a new value leaves the displayed text unchanged, the next typed number is not taken over when the user tabs away. F1 pressed inside such a field also shows no help. Every typed number should be accepted, and F1 should show the field's help, as it does on .NET.

The Zahlenfeld helper builds a NumericUpDown and only hooks ValueChanged. The other helper, the one that positions controls and attaches help, skips NumericUpDown when it sets the text. Under Mono, setting a value that leaves the text unchanged makes the control treat the next typed change as its own, so UserEdit stays false and the number is never parsed. There is also a second problem. Mono routes F1 to the inner TextBox, so HelpRequested never reaches the NumericUpDown where our help is attached. I can't subclass every field that the dialogs already create, so I'll add a shared static routine that both helpers call. It listens to TextChanged. Whenever the text differs from Value formatted with DecimalPlaces, it sets the non-public UserEdit to true through reflection. It also forwards HelpRequested from each child control to the field's OnHelpRequested. Reflection is fragile, but it leaves the behaviour on .NET intact, where the text check simply agrees with what the control already does.

In the control-placing helper, NumericUpDown gets this routine, and ComboBox keeps its old path. A test should type two values in a row into the same field, such as 120 then 7, each time via WM_CHAR and then Tab. It checks that the model value and the field text match both times. It should also raise HelpRequested on the inner TextBox and expect the help tooltip to be visible with the right text.